The slideshow vote bar does nothing yet: loading it, starting or stopping a vote, clearing votes, opening the vote detail, showing the voted count and auto-advancing the page all throw "not implemented". Presenters need a working bar at the bottom of the screen during a slideshow. Its buttons should start and stop collecting keypad answers and save the results when a vote stops. They should also clear a slide's votes everywhere, toggle the detail window and show the correct answer. The bar should turn the page after the configured delay, and demo mode should keep working without real keypads.

Every public method on FrmVoteBar except the properties currently throws NotImplementedException. That includes LoadFrom, InitState, VoteStart, VoteBarChange, VoteClearNoMsg, response_NextSlideEvent, ShowVotedCount and ShowDebug, so any slideshow path that touches the bar fails. Nothing wires the toolstrip buttons either, and the FrmVoteDetail the bar toggles is never created. I start in the constructor. It creates frmVoteDetail and hooks each button to a small lambda: start goes through VoteBarChange(4), clear goes to VoteClearNoMsg, detail goes through VoteBarChange(9), and correct answer goes to PPTOper.ShowCorrectAnswer with the button's checked state. A short SlideShow property returns the current show slide, so each method doesn't repeat the Globals path.

VoteStart is the core. Its old comment says the argument picks start or stop, but callers already test IsVoteStart before calling it, and the vote detail's import passes false when it wants a vote to begin. If I honoured the argument, that import would break. So the method toggles on IsVoteStart instead, and I will rewrite the comment to say so. On start it sets the flags and button text, disables clear, and calls res.StartMySDK unless demo mode is on, then sets BusinessStatus to bsStart. On stop it runs one last GetKeyPress so no press is lost, then StopMySDK, again only outside demo mode. It then sets bsStop and saves the response data and info.

Key presses need a poller. I add a 200 ms timer that calls GlobalInfo.response.GetKeyPress, and it runs only while a vote is on and demo mode is off. Demo raises its own presses from a timer of its own, so polling the toolkit there would be wrong. VoteBarChange keeps the existing gatekeeping before a start. JudgeOpratorCanVote simply returns true for now. Code 7 clears, code 9 flips DetailShow and the detail window's visibility, and every command that does not return early ends by reactivating the slideshow window. That way keyboard paging keeps working after a button press, and a failed activation is ignored.

Clearing has to reach every place a slide's votes live. If a vote is running, it stops it first. It then zeroes the Responsed and Slide_IsResponsed tags, resets the slide timer, clears the in-memory responses and refreshes the label. Last, it deletes the slide's ResponseInfo and ResponseTopic rows and redraws the chart. If any of these is missed, stale counts come back on the next load.

Page turning uses tmrDelayVoteStart. response_NextSlideEvent marks IsRunNextSlideEvent. It starts the timer when DelayVoteStart is positive and otherwise calls the tick handler directly. The tick decrements DelayVoteStart and advances only once it is no longer positive. Because the counter is consumed as it goes, a direct call at zero drops it to -1 and moves on at once. InitState switches the timer off and clears IsRunNextSlideEvent, so a pending advance cannot carry over to a new slide. The call to View.Next is wrapped so that a closed show only writes to the log.

The smaller pieces follow from there. LoadFrom places the bar in the bottom-right corner of the primary working area. RefreshDemoModeShow shows the demo label when DemoEnable is set. InitState resets the buttons, reads the correct-answer state from the slide and shows the current response count. ShowDebug writes to GeneralLib's debug log. Tests should check several things. Start followed by stop leaves the status at bsStop and saves the data. The key-press timer stays off in demo mode. Clearing empties both the tags and the database rows. The next-slide event advances only after the delay runs out. The import path passing false still starts a vote.